The final-spectrum painter builds its frequency axis from a hard-coded 2048 instead of the signal length it uses elsewhere. It also names the outputs of calculateLength as average and standard deviation when they are really a deviation and a pseudo-correlation. Both mislead readers and invite drift if the signal length changes.

Right now the painter computes each X value as m_dSampleRate / 2048d * i. Yet the number of bins to plot comes from MathUtils.freqToCount(GRAPH_FINAL_SPECTR_FREQ_MAX, SIGNAL_LENGTH, m_dSampleRate). The bin width and the bin count therefore rest on two separate sources for the same length. They agree only as long as SIGNAL_LENGTH happens to be 2048. I'll express the bin width as m_dSampleRate / SIGNAL_LENGTH so both come from one definition. I need to check that SIGNAL_LENGTH is probably an integer constant; dividing a double sample rate by it still gives floating-point division, so dropping the d suffix is fine.

The out variables rdAverage and rdStdDev don't describe what calculateLength returns. The main form already displays the second value in debug mode, under the name skewness. I'll rename them dDeviation and dPseudoCorr here and at every other call site so the naming is consistent. The same literal 2048 and hard-coded limits such as the 3000 Hz axis maximum and m_iStopIdx = 2047 appear in sibling painters and the form, so those change alongside. A test should check that the X value at index i equals i times the sample rate over SIGNAL_LENGTH, and that the plotted range still ends near GRAPH_FINAL_SPECTR_FREQ_MAX.